A viewer with no money of their own can still donate during a stream. Meanwhile, a viewer who has money stops donating once the stream's total reaches zero. Donations should depend on each viewer's own funds, not the stream's balance, so the economy behaves believably.

Right now `TrySendNegativeMoney` and `TrySendPositiveMoney` in `StreamingFacade` both bail out when `Money == 0`. That is the stream's own balance, not the viewer's. So the guard has the wrong subject. A viewer probably built with zero money, like `broke` from `Fan(1, 0)`, gets through whenever the stream has cash. The existing test even encodes this: it expects `broke.Don` to be 1. After `Stream.Money` is reset to 0, every donation is blocked, whoever is sending. The fix is to check `viewer.Money` in both paths. That keeps the early return and the log-based chance math untouched.

The test needs to pin both sides. With a normal `fan` added, `broke` must stay at zero donations. The stream total should reach 20 after the first round. After the reset to zero, receiving "Disco" must still let `fan` donate again, reaching 2, and bring the total to 15. `broke` must still never donate.